The material enhance, reverse and reset cost lookups in MaterialManager number their cost slots from 1. The calling code elsewhere (UI cost rows, pay checks) probably iterates slots from 0. That mismatch can shift costs by one line, show nothing for the first cost, or reject a valid reverse or reset lookup. I want all three lookups to use zero-based slot numbers: slots 0 and 1 for the two enhance costs, slot 2 for the best-buff gem, and slot 0 as the single reverse and reset cost line.

Today GetMaterialEnhanceCost switches on nSlotID with cases 1, 2 and 3. These map to CostItemID1/CostItemCount1, CostItemID2/CostItemCount2 and MaximunItemID/MaximunItemCount. Any other slot falls through and returns false. GetMaterialReverseCost and GetMaterialInitialCost both take GetLastEnhanceConf(unID) and return false unless nSlotID is exactly 1. So a caller that counts from zero gets false for slot 0 and ends up reading the wrong cost line for the rest. The enhance lookup also gives no result for slot 0 and the gem line goes unreachable.

The alternative I'm not taking is to add one inside each call site before it calls these lookups. That scatters the off-by-one everywhere and leaves the odd convention in place. I'd rather shift the case labels to 0, 1, 2 and the reverse/reset guards to != 0, and fix the doc comments to match. The meaning of each slot does not change. Only the numbering changes, and the out-of-range behaviour stays "return false with zeroed outputs". After the shift, slot 3 is out of range for enhance and slot 1 is out of range for reverse and reset. Negative slots were already rejected.

The other half is the callers. Every place that passes a literal 1, 2 or 3, or loops from 1, needs to move to the zero-based range. I still need to grep for all uses of the three methods. A test should check several things. Enhance slots 0–2 return the two cost lines and the gem line, and slot 3 returns false. Reverse and reset return a cost for slot 0 and false for slot 1. All three return false when no config row exists.